Two problems in the image converter. Reading the colours of the loaded image goes wrong whenever the picture's size differs from the picture box's size: pixels get missed or the read overruns the bitmap. Also, files left behind by an earlier update are never cleaned up on startup, so they pile up.

The colour-collection loop copies pictureBox.Image into a Bitmap and then walks y from 0 to pictureBox.Height and x from 0 to pictureBox.Width, calling GetPixel. Those are the control's dimensions, not the image's. If the box is larger than the image, GetPixel throws once x or y passes the bitmap's edge. If it is smaller, only part of the image is sampled. The fix is to bound both loops by bitmap.Width and bitmap.Height. A test should load an image whose size differs from the box, in each direction, and check that the colour count equals width × height of the image.

Separately, the constructor runs LoadIniFile and then does nothing about update leftovers. I want to call UpdateChecker.DeleteOldUpdaterFiles with a fresh UpdaterDetails right after the INI load. Per the settings comment, it removes the package named in LastUpdatePackage. The call probably needs to tolerate that setting being empty or the file already being gone, and that still needs a look.